The game test files each hand-write the PlayerPrefs.json save in their own way, and the level-1 clearing swipes are copied into several files. When the save format or the route through L01 changes, every copy has to be edited. Tests should share one way to write saves and one way to clear L01.

In GMPageTests, ClearL01 spells out "click btn_Start", "frames 3" followed by the five swipe-and-wait-2 pairs that clear L01. PlayLevelTests holds the same swipes in its own array. NewPlayer writes PlayerPrefs.json by hand, with compact JSON and empty floats and strings. RewardTests and the farm tests each have their own Save or WritePrefs helper with slightly different spacing and parameters. The cause is that there is no shared home for these, so each test class grows its own.

Player is the natural home because every test already creates one and reads Prefs from it. I'll give it a static ClearL01 and a Save(ints, floats, strings), with floats and strings defaulting to empty. GMPageTests then prepends its start clicks to Player.ClearL01 with Concat. That needs System.Linq in scope, which still needs a look. NewPlayer passes only its two BuildGuide ints. The JSON spacing changes from compact to spaced, and the game's parser should accept both. The existing GM-code test already covers this, because it still has to reach the lottery screen after clearing L01.